The callers of `ZalveZa.Data.WSSynCaller` in this module no longer compile. `DirectQuery`, `Execute` and `GetOnePage` now take their trailing result parameters by reference rather than as output parameters. Every query in the series/NCode lookup code still passes them as outputs, and the same is true in many sibling modules. Please bring all of these call sites in line with the current signatures so the solution builds again. Query results and error reporting through `WinFunction.ParseDBReturn` and the message-box helpers must behave as before.

Today this file talks to the database through `ZalveZa.Data.WSSynCaller.DirectQuery`. Each call passes a SQL string, an empty string, and four result slots: `intRetCode`, `eCode`, `iRetryMessage` and `rowCount`. These are currently passed with `out`. After every call except the first `NCodeItemID,ParentNCodeItemID` query, the first three are handed to `WinFunction.ParseDBReturn`. That pattern covers several places. One is the NCode name search that joins `MMItemBase` to `BDNCode`. Another is the loop that climbs `ParentNCodeItemID` levels while `dv1.Count > 0`. It also covers the series-level query turned into a `DataTable`, the `WPDoorStructSeries` lookup, the item search filtered by `NCodeName`, and the `WPFactorySeries` queries.

The need is purely a contract mismatch. The caller library now declares those trailing parameters as `ref`. C# will not bind an `out` argument to a `ref` parameter, so every one of these calls fails to compile. The same holds for `Execute` (with its extra output table and dataset slots) and for `GetOnePage` in the other modules. The fix I want is the direct one: pass the same variables with `ref`, in the same order, and keep every query string and every `ParseDBReturn` call exactly as it is.

I considered a small local wrapper that keeps `out` semantics and forwards to the `ref` version. That would shrink this file's edits but hide the real contract behind an extra layer. It would also need repeating in every module that calls `WSSynCaller`. Touching the call sites directly is mechanical, easy to review, and keeps each module honest about what the library expects. While I am in those files, I can drop using directives that no longer resolve or are no longer needed, such as `ZalveZa.BD.Business` and `ZalveZa.WP.Data`. I should check that nothing in those files still depends on them.

The main edge case is definite assignment. With `out` the variables could be declared without a value. With `ref` the compiler requires them to be assigned before the first call. I still need to look at where `intRetCode`, `eCode`, `iRetryMessage` and `rowCount` are declared in each method here and give them initial values if they lack them. Something like 0, `enDataProxyError.None` and an empty string would do, matching what other callers already do. The build will flag any I miss.

A subtler point is that `ref` no longer guarantees the callee writes the slots. Inside the parent-level loop the same variables are reused across iterations. If `DirectQuery` ever leaves them untouched, a stale code from an earlier call would reach `ParseDBReturn`. Judging by how the other modules reset these values before calling, the library probably overwrites them, but I want to confirm that in `WSSynCaller` rather than assume it. Other files in the solution also call `Execute` and `GetOnePage`. They all need the same treatment, or the solution still will not build.

For verification, the first bar is a clean build of every project that references `ZalveZa.Data`. Beyond that, a test should pin down behaviour in three cases. A search by `NCodeName` should return the same tree nodes as before. An empty `strItemIDs` should still cause an early return. A failing query should still surface its error through `ParseDBReturn` rather than being silently swallowed, even when the result slots start out at their initial values.